In the Siri Remote "how to use controls" prompt, the "Fire Cannon" caption (and its two-line "(if unlocked)" variant in the full controls list) can end up visually underneath the dotted guide line and the menu button highlight circle. The caption should sit clearly on top of those guide graphics in both layouts so players can read it, keeping its current position, size and wording.

Right now, inside this Siri setup block, the subtitle is chosen from setupType and handed to New3DTextForPrompt immediately after the new touch path line is placed. Only afterwards do I move lineToMenuButton to extend the dotted line and instantiate newDimMenuButtonIndicator from menuButtonHighlight via SFUnityTransformUtilities.InstantiateAndFullyCopyTransform. Those guide objects sit around z -7.357 to -7.376, and because they are created or repositioned after the text, they probably end up drawn over it through creation or sibling order. That layering is the likely reason the caption reads as covered.

The simplest fix is to build the caption last in the block, after all the line and highlight work, so it is the most recently created element. I could instead try to adjust the text's depth or a sorting value, but I would first need to check how New3DTextForPrompt places its text, and reordering avoids touching any positions. The arguments stay the same: anchor (-1.855, -0.151), kSiriFontSize, and yRotation -10.5. Both FullControlsList and the other setup types go through this block, so both captions should be checked. The JustCannon branch that follows is not part of this change. For testing, I want a visual check in each setup type confirming the caption renders above the dotted line and the highlight circle, and that its placement has not moved.